The local names around the objective checks in EnemyBossAI say the wrong thing. The out-flag passed by reference to ChequearObjetivosDeAccion is called AccionCorrecta, and the death cutscene code calls the door camera "camera1" and its cross-fade "motionBlur2". Other call sites also use inconsistent names for that flag. The boss script should use names that say what each value is, so readers stop misreading the flag's meaning. Behaviour must not change.

In the boss death branch, a bool AccionCorrecta is passed by ref to Aventura.ChequearObjetivosDeAccion and is never read afterwards in this method. Its name suggests "the action was correct", but that is what the method's return value decides. In EnergyTriggerCS the matching out-flag of ChequearObjetivosDeContacto controls whether the pickup's gameObject is destroyed, so it most likely tells the caller to remove the object. I'm renaming it to ShouldBeRemoved to match that meaning. The same name goes into the other callers: EnemyAI, EnergyTriggerCS, TalkTriggerCS and DoorTriggerCS. DoorTriggerCS's comment should also say "removal flag" instead of "sound flag". I'm not changing the CAventura signature, and I'm not adding a use of the flag here. This is naming only.

While in this block I'm also fixing the camera names. "camera1" is the object found by the name "DoorCamera", and "motionBlur2" is actually a CrossFadeCamera, so they become doorCamera and crossFade. Their fields camera1 and camera2 keep their names, since those belong to the component. The order stays the same: Find, AddComponent, assign fields, set fadeTime to 1, play the animation. Nothing observable should change. A regression check only needs to confirm that the boss still cross-fades to the door camera once, guarded by Dead. It should also confirm that kills still count only when ChequearObjetivosDeAccion returns true.